The prize cards after a level are not covered by tests and do not pay out correctly. When a won level's cards are picked one by one, the first pick should be free and each further pick paid in gems through the server, with the price rising each time. A gem prize must add to the total the server reports, not be overwritten by it. "Take all" must give each prize exactly once. On a lost level, each of the two cards should be bought for gems through the server once. Players must get exactly what the cards show.

The prize flow depends on the server. A paid pick sends a request, and the reply handler applies the gem total. In the type1 == 0 branch it handles the game scene's win or lose dialog first and only then calls SetGem(gem). So if a card's prize is gems and the dialog adds them while handling the reply, the SetGem that follows overwrites the total with the server's figure and the prize is lost. I'll move SetGem to the start of that branch so the dialog's addition lands on top of the server total. It still runs outside the game scene, as before.

In DlgWin, when a card shows its prize, the code sets and shows the item but does not credit it at that point. I'll add an AddItemCount for m_PrizeItem there. I still need to check that no other path already credits it, or the prize would count twice. The loop that fills the remaining cards runs j from 0 to m_Item.Length - 2, so it skips the last card and starts on the first. I'll make it run from 1 through the last index, which fits taking all with the main prize on card 0. The alternative is to patch the take-all handler on its own. I prefer to fix the shared reveal path, so single picks and take-all credit prizes the same way.

To test this end to end, the harness must actually win level 1. The scene setup needs the objects the code finds by name: a UILabel named "scoreText" in place of the inspector's scoreSoFar, the three score-bar stars, and the enter menu's spriteinfo parts and HighScoreST. A "board" input that prints the grid (colour and type per cell, a mark on hinted gems, then moves, seconds and score) gives a helper a way to pick a legal swap. WinLevel1 repeats swaps until the log says "Game Win", with a cap of 20, then waits up to 12 times for dlgWin/Panel while the bonus moves play out. The caps keep a failure from hanging the run.

The first test pins down several things. Before any pick, all six cards show the question mark and the main prize is item20. The first pick gives item09 × 200 and offers "Pick again for 5 gems". The second gives item10 × 2, leaves card 2 hidden, and offers 10 gems. There is exactly one "recv 312" on the server. PropTools9 ends at 1400, and PropTools10 ends at 100 − 5 + 2. That gem count must also survive a restart, which proves the server got the spend and the prize.

A second player then takes all the cards. Each prize should appear once, cards 2 to 5 should show qipao, and no card should stay hidden. Gold should again be 1400, and gems should be 102, so the 2-gem prize counts once and take-all here charges no gems.

For the lost level I use level 2 and let its clock run out. The test turns down the continue offer and opens dlgLose. Buying the left card gives item01 × 1, and the right card then gives item02. A third click on the left card must not buy again: there should be two server messages, gems at 90, and one each of PropTools1 and PropTools2. The toolbar counts ButtonItem01/02 should follow along.